Occupation and ethnicity codes for a patient can only be fetched through a static call with the record passed as an argument. Other patient helpers on the record sheets read as methods on the record. These two should read the same way, so sheet-filling code stays uniform and easy to scan.

GetNgheNghiepCode and GetDanTocCode take a PatientRecord and clamp DM_NgheNghiepID or DM_DanTocID at 0. They format the result as two digits. Nothing is wrong with what they return, but callers have to write the utility class name in front. Sibling helpers elsewhere, such as the province and district code getters, are becoming extension methods on PatientRecord. So are the new three-digit age helper and GetListString_YHCT on string. I make these two extensions as well by adding `this` to the first parameter. The static call form still compiles, so existing callers keep working and can move over one at a time.

This only works if the containing class is a non-nested static class. It probably is, but I still need to check. The method bodies stay as they are. GetQuocTichCode and GetNgoaiKieu in the same file keep their plain static form for now. A test only needs to confirm that both call styles give the same output, for example "00" for a non-positive ID.